Today the per-picture settings text can only be created and opened from the break window's right-click menu, and only for the picture currently on screen. Users want to do this from the settings screen for any picture they choose, so they can prepare each picture's texts and sounds in advance.

The right-click handler on TimerWindowForm builds the settings path from PictureBox1.ImageLocation. The path is the image's directory, its base name and ".txt". The handler opens the file if it exists and otherwise writes the template first. That logic is tied to the picture box. I'll lift it into a shared method on TimerWindowForm that takes a picture path. The menu item then passes PictureBox1.ImageLocation, and SetteiForm can call the same method. Copying the template-writing code into the settings form would leave two copies that could drift apart.

On the settings side, a KobetsuButton click shows an OpenFileDialog filtered to jpg and png, with RestoreDirectory set so the working folder doesn't move. If the dialog returns OK, it passes the file name on, and a cancel does nothing. The button has to exist in the designer. A test should check that picking a picture without a .txt beside it creates the template and opens it, and that picking one that already has a .txt just opens the existing file.